The Kepler and K2 light-curve loaders still ask the colour manager for the next marker colour through an older call. The other loaders (TESS, the obs-window split) now pick marker colours through the manager's round-robin colour chooser. Kepler/K2 imports should do the same, so that a new set's marker colour follows the same rotation as every other source and the old call can be retired.

When a Kepler or K2 light curve is loaded, the code builds an empty ObsSet and passes it to mObsWin.Import_StarData_to_Observation. The description is K2_EMPTY_OBSSET_DESCRIPTION or KEPLER1_EMPTY_OBSSET_DESCRIPTION, depending on IsK2LightCurve. The marker colour argument comes from Belreno.CM.GetNextColor(). The colour manager is being consolidated. TESS now passes ChooseNextColor() where it used GetNewMarker(). The obs-window split already calls ChooseNextColor() after GetSmallestNumberOfReferences. Filter and label lookups are moving to GetColor, and name parsing to StrToColor. GetNextColor is probably one of the names being dropped, so this loader has to move too or it will stop compiling.

I'll swap the call in both branches and touch nothing else. Marker size, the Silver error colour, the error-bar flag and the final False argument all stay as they are. I'm not adding a wrapper under the old name, because it would hide which selection rule is in use. I still need to search the rest of the project for GetNextColor callers. A test should load a Kepler file and a K2 file one after the other and check that each set gets the colour ChooseNextColor would pick, matching a TESS load in the same state.